In PostgreSQL, legacy (DIDOS) documents stored in the old JDS… tables cannot be found. Those tables are created with unquoted names, so PostgreSQL stores them in lower case, but the lookup asks for the exact upper-case name. Old documents should be found and open as they do elsewhere, including from the patient's history list. The test fixtures should use the same kind of table that real installations have.

Today QuoteTableName wraps the name in double quotes and doubles any embedded quote. It does not change the case, so the lookup targets "JDSEDOLD" exactly. Real legacy tables are created without quotes, and PostgreSQL folds such names to lower case, so the quoted upper-case name misses them. I am changing QuoteTableName to lower-case the name first, but only when the database type is PostgreSQL. I keep the quoting, because it still keeps the name as one identifier. Dropping the quotes instead would also fold the case, but it would lose that. Other database types keep the name as written, and a null name still becomes an empty quoted identifier.

This old-form test only passed because its setup created the table as quoted "JDSEDOLD", which matched the old case-preserving lookup. With lower-casing, that table would no longer be found. So the setup now creates, inserts into and drops JDSEDOLD without quotes, which is how real installations have it. I am also making BRKDATE a timestamp instead of varchar. That is probably closer to the real schema, and the date gets read as a date (the history test checks CreateDateTime). The '2019-03-02' literal still casts fine. The test should still open the old document and show its field values. The companion patient-history test should pin down that an unquoted JDSCLOLD row is listed with its template title and date and opens on double-click.